When the ladder boost setting changes in a live session, only the platform prefab picks up the new jump values. Platforms that are already built keep the old boost and stay enabled even at zero. They should follow the setting immediately, as health and cost already do.

Right now the refresh loop skips a ledge that isn't alive or when `_rise <= 0f`. Otherwise it calls `Apply(ledge)` on the prefab's `AutoJumpLedge` and logs the rounded `m_upVel`/`m_forwardVel`/enabled state only when `said` differs from `_said`. Nothing reaches instances already placed in the world. Those copied the component when they were built, so a changed value never gets to them. Rather than track placements myself, I'll walk `Piece.s_allPieces` after applying to the prefab. I match each live piece by `Utils.GetPrefabName(standing.gameObject) == def.Prefab` and fetch its `AutoJumpLedge` with `GetComponentInChildren(true)`, so inactive children still count. I guard both the piece and the ledge with `Kit.IsAlive`, since pieces can be destroyed mid-iteration or may lack the component. Applying a setting that hasn't changed again should be harmless.

The existing test already sets `ladderBoost` to 0 and checks the clone's ledge is disabled. It should also assert that the placed platform's `ledge.enabled` goes false. That pins down that existing instances follow the setting, not just the prefab.